The data access layer still refers to the old BrateNo naming for the shared common library and the data context. It imports BrateNoCommon namespaces (Enums, Core.Attributes, Entities, and others) and creates BrateNoDataContext instances. The common library and context now go under the DocuPro name, so these references need to point at DocuProCommon and DocuProDataContext, or the DAL classes will not build against them. Behaviour must stay exactly the same. This covers the receipt item return-to access class and every other DAL class that still uses the old names.

ReceiptItemReturnToDal imports BrateNoCommon.Enums, BrateNoCommon.Core.Attributes and BrateNoCommon.Entities, next to SoldaZa.Data. Each of its four methods opens a BrateNoDataContext on _connectionString inside a Using block. AddReceiptItemReturnTo adds the entity and saves. GetByReceiptItemId returns FirstOrDefault on ReceiptItemID. DeleteReceiptItemReturnTo removes at most one match. UpdateReceiptItemReturnTo matches on ReceiptItemReturnToID. The common library is being renamed to DocuProCommon and the context class to DocuProDataContext, so these names go stale. The ExcludeFromCodeCoverageReasons values and the entity types probably come in through those old imports, which means the imports have to move along with the context.

I'm making this a pure rename: swap each namespace import and each context constructor, and touch no queries or attributes. I could add aliases or keep a BrateNoDataContext shim, but that would leave two names around, and the other DAL classes are switching outright. EventLogReceiptDetailsDal, iDocExportDal, the error log DAL and the document classes all get the same swap, including the fully qualified SoldaZa.Data.DocuProDataContext and one DocuPro.Enums/DocuPro.Security import. Some names keep the old form, such as SoldaZa.Data and the BrateNoEntityFrameworkExtensions import in one document DAL. I leave those alone, since they probably name assemblies that are not being renamed here. Whether that extensions namespace also needs renaming still needs a look.

Other callers that still use BrateNoCommon or BrateNoDataContext still need a search across the solution. That includes the context's own definition, any config connection names tied to the context, and test projects. The code comments about FirstOrDefault ordering and silent no-ops on missing rows describe behaviour that stays as it is. Tests should confirm the DAL compiles against the renamed library. They should also confirm that GetByReceiptItemId still returns Nothing for an unknown id, and that delete and update still raise no error when no row matches.